The settings form in LanveNor.Ui.Forms no longer builds. The shared enums it relies on have changed: the ones for filter mode, file type and return status now use different member names. The `ImageProcessingManager` namespace the form imports is also no longer where those types come from. Several other forms and the browse window already follow the new names.

This form should compile against the current enums and behave exactly as before:
- the same files are picked for processing,
- the same "Auto"/"Custom" mode text is produced,
- errors from re-reading file info are counted the same way.

Today this form refers to `EmFilterMode.Auto` and `EmFilterMode.Custom` in several places: the radio-button setup, the two radio-button change handlers, and the switch that turns `m_filterMode` into a string. It also tests file types against `EmFileType.X3I` in the loops that collect processable items and in the compression check. It compares results from `reReadFileInfoIfSkip` and `getTagValue` against `EmReturn.NORMAL`. It still has a `using ImageProcessingManager;` at the top. None of those names match the shared types any more, so the file fails to build.

The cause is a rename in shared code, not a logic fault here. The browse window code already switches on `EmFileType.FOVb` and maps it to the X3F display flag. Another form has just had its `ImageProcessingManager` import and several other stale imports dropped. So the rest of the UI has moved to the new names, and this form is lagging. The mapping I use is:
- `X3I` becomes `FOVi`,
- `Auto` becomes `AUTO_MODE`,
- `Custom` becomes `CUSTOM_MODE`,
- `NORMAL` becomes `OK`.

I still want to confirm in the enum definitions that each new member means the same thing as the old one, especially the `FOVi` one. The display-flag enum still calls that bit `X3I`, which suggests the same format.

I could add the old names back to the enums as aliases, which would leave this file untouched. I would rather not. The rest of the code already uses the new names, and two spellings for one value in a shared enum would invite drift. Updating the references here is mechanical and keeps one vocabulary across the project. The `ImageProcessingManager` import simply goes, since nothing in this file needs it once the types resolve from `LanveNor.Common`. I should check that no other symbol in the file came only from that namespace.

Behaviour must not move while doing this:
- The switch still produces "Auto" and "Custom". Those strings may be shown or stored, so they stay as they are, even though the enum member names change.
- The `RAW` case keeps its name.
- The selection of items to process keeps the same shape: JPEG only when `IsDortanexImage` is true, plus `FOVi`, DNG and DNGANDJPG.
- In the complementary loop, everything that is not JPEG, `FOVi`, DNG or DNGANDJPG is still treated as the other group.
- The compression check still reads from the first `x3fDataList` entry for `FOVi` files and from `IfdInfo` otherwise. It then applies the HI/SHI/THI2 comparison when the version is at least `VERSION_V4CAMERA` or the type is `FOVi`.

I leave the comment about X3I files as it is, since it describes the format.

Beyond this file, other forms and callers that still use the old member names will need the same treatment. A project-wide search for `EmReturn.NORMAL`, `EmFileType.X3I` and `EmFilterMode.Auto`/`Custom` is the way to find them. Persisted settings matter here too. If any code stores these enums by name rather than as a number or a fixed string, old settings files might not parse after the rename. That still needs a look.

A test should first confirm the project compiles. It should then pin down that:
- choosing the auto and custom options yields the "Auto" and "Custom" mode strings,
- a mixed list of JPEG, Dortanex JPEG, `FOVi`, DNG, DNGANDJPG and other types is split into the same two groups as before,
- a `reReadFileInfoIfSkip` result other than `OK` increments the error count while an `OK` result does not,
- a `FOVi` file with a high-compression tag is classified the same way as a v4-camera file.